Values read back from the initialization temp store are only partly case-insensitive. Component codes like "obrovik_core" and "OBROVIK_CORE" already match the same entry, but the keys inside each component's stored values and secrets, and the keys of the flat top-level map, are still case-sensitive. A lookup with different casing silently finds nothing. Every key read from the store should match regardless of casing.

Right now the flat reader returns whatever JsonSerializer.Deserialize produces, which uses the default ordinal comparer. Only the empty fallback is built with StringComparer.OrdinalIgnoreCase, so casing behaviour depends on whether the file existed and parsed. The two nested readers wrap the outer dictionary in a new OrdinalIgnoreCase dictionary, which is what makes component codes case-insensitive. The inner dictionaries are passed through as deserialized, so they keep the default comparer. Passing a comparer in JsonOptions cannot fix this, because System.Text.Json does not take a dictionary comparer from the options. Copying is the practical approach.

I'll add one generic helper, IgnoreCase<T>, that builds an OrdinalIgnoreCase dictionary and copies entries in. It treats a null source as empty, so the flat reader's null fallback folds into it. For the nested maps, I project each value through the helper with ToDictionary before the outer case-insensitive copy. I assign by indexer rather than using Add, so keys that collide only in casing keep the last one instead of throwing. That probably needs a look, since the outer copy constructor would still throw on colliding component codes. A null inner value would come back as an empty dictionary, which seems fine. Tests should write values and secrets with one casing and read them back with another, at both the component level and the key level, and also cover the flat map.